In the poker history report's paytable template selector, two things go wrong. When no placeholder entry is used, the template remembered from the saved id is overwritten by the first list entry on load. When a placeholder is used and a template is deleted, that template stays in the dropdown list and the selection is only cleared. The saved template should stay selected after load, and a deleted template should disappear from the list in both modes.

On load, the code sets SelectedPaytableTemplate from bean.PayTableTemplates using the saved paytableTemplateId. Right after that, when needEmptyItem is false, it unconditionally sets paytableTemplateComboBoxEdit.SelectedIndex to 0. That throws away the restored choice. The fix is to fall back to index 0 only when SelectedPaytableTemplate is still null. This keeps the default-to-first behaviour when the saved id matches nothing or there is no saved id. I prefer this to reordering the assignments, since the guard makes the intent explicit.

In the delete handler, the placeholder branch only nulls the selection, so the deleted template stays in Properties.Items. I capture the selected template before clearing it, then remove it from the items if it was non-null. Clearing first is what moves the combo onto the placeholder. The non-placeholder branch already removes the entry and stays as is. Tests should check three things: a saved id is restored without a placeholder, with no valid id the first item is selected, and deleting with a placeholder both removes the item and leaves nothing selected.